Old gateway message tracks lose level-of-trust and content-filter validation entries when they are written in the binary form. Only filter, action and policy entries survive a binary round trip, so a track that carries trust scoring or a content-filter result cannot be stored and read back intact. The XML path already handles these entries. Binary serialization should keep them with their fields (trust bonuses, points, flags and the email-modified flag) alongside the common entry data. The existing round-trip test should cover both forms for these entries instead of checking them only through XML.

Today MessageTrackDetails writes each entry as its ValidationEntryType and then its fields, and ReadEntry builds the concrete entry from that type. The enum only knows FilterValidationEntry, ActionValidationEntry and PolicyValidationEntry, and any other type ends in an InvalidDataException. That is probably why the round-trip test adds the ContentFilterValidationEntry and LevelOfTrustValidationEntry only after the binary serialize, and then checks them through XML alone. The content-filter entry also has no Type override of its own, so its binary type is unclear until it gets one.

I'll append two values to ValidationEntryType. Putting them at the end keeps the numbers of the existing types stable. ContentFilterValidationEntry gets a Type override returning its new value, and the level-of-trust entry needs the same. Rather than folding more cases into the existing filter/action switch, I'll add a second switch after it in both write and read. That way an entry that also matches an earlier case, as the content filter does with its Decision, still writes its shared fields first and then its own, and the reader follows the same order. For level of trust that is the five float bonuses and points, then the boolean flags in a fixed sequence. For the content filter it is WasEmailModified. The order must match exactly between writer and reader. The summary comment on MessageTrackDetails should also list the two new kinds.

In the test, both entries move up to be added before the binary serialize. I give the content filter a Decision of DropSilently so the shared action field is checked too, and give the trust entry Scl and MailIsTrusted so a base field and a flag are both checked. Then one loop asserts the same values on the binary result and on the XML result: the type at positions 2 and 3, WasEmailModified with Decision, and Name, DomainBonus, Scl and MailIsTrusted.